Several names in the CAN hub configuration code are hard to read or misleading. The shared helper that reads four bytes as a big-endian unsigned integer has a cryptic name with a stray numeral. The filter-edit handler uses opaque locals for the parsed ID and mask. The field that remembers the map grid's scroll position is named as if it held the current row. Other files have similar cases. I want clear, consistent names, with comments updated to match, so the code is easier to follow. Behaviour must stay exactly the same.

The filter-edit handler reads txt_filter_id, left-pads it to eight characters and runs it through Util.StrToHexByte. It copies the first four bytes into t_val and combines them with Util.bytesTouInt2 into t_uint. From that value it builds l_id with ToString("X2"), checks it against 0x7ff or 0x1fffffff depending on cmb_filter_f.SelectedIndex, and then ORs in 0x80000000 or masks with 0x1FFFFFFF, depending on the stored entry's top bit. The mask takes the same path through mt_val and mt_uint. None of these names says what the value is, and the ID and mask handling sit right next to each other, so telling t_ from mt_ is most of the reading effort.

The helper's name is the root of the problem. It is a big-endian four-byte read, and the "2" suffix and the lowercase "u" hide that. In the same way, dgv_map_cur_index is set from dgv_map.FirstDisplayedScrollingRowIndex in dgv_map_CellDoubleClick, and reflash_data_edit_map assigns it back to the same property. So it is the top visible row, not the current or selected row. That matters because the selected row is a separate value, sindex, in the same method. Someone could easily mix the two up.

I'll rename in place rather than add a better-named wrapper next to the old helper. Two names for one function would leave callers split between them, and the old name would keep spreading. A plain rename is cheap here because the helper is only a static utility. Its callers are this handler, the filter-add path's duplicate and mask checks, the map editor's source and target ID parsing, and the cpu_id parsing in the structure reader. Every one has to move in the same change or the build breaks. The comments that mention the helper by name need the same update, or they will point to something that no longer exists. While I'm at it, the receiver thread field rev_by_my and the language method lang_sense get descriptive names in their own files, with their doc comments adjusted.

The locals become id_bytes/id_uint and mask_bytes/mask_uint, so the pairing is obvious. I have to keep every use consistent: the range checks, the flag-bit adjustment, the assignment to can_id, the assignment to can_mask, and the l_id formatting. A missed reference to an old local would fail to compile, which is a useful safety net. A leftover identifier with the same name in an outer scope would be worse, so I'll check that none exists.

Nothing about the logic changes. The "X2" format, the per-type limits, the mask being stored as entered while only the displayed copy has bits 30 and 31 cleared, and the order that writes can_id before the later switch all stay as they are. The public method reflash_data_edit_map keeps its name and signature. Designer-wired or reflective references to the renamed members still need a check, especially for the language method if another form calls it.

For verification, a clean build is the main test. After that I'd confirm behaviour is unchanged. Editing a filter with "7FF" in standard mode should store 0x7FF. Entering 0x800 with index 0 should still be rejected with the same message. The extended-flag bit on an existing entry should survive an edit. Double-clicking a map row after scrolling should bring the editor back to the same top row with the row selected.